When a second scroll area is set up, it does not get its own off-screen slot. It appears to share one with an existing area, so the two render on top of each other. Scrolling a scroll area whose contents already fit, through a shiftX or shiftY message, also moves the view when it should not. Each scroll area should get a distinct slot, and contents that fit should stay where they are.

The slot search walks `clippingArea_` + index children of `_inputAreas` and claims the first one it judges free. To judge that, it tests `!n.Boolean`, but claiming a slot only writes `n.Text = getPath()`. A slot holding a path probably still reads as false, so every area claims the same slot. I'll test for an empty `Text` instead, because that is the value actually written. The fallback path has a related mismatch: it creates `inputArea_` + index, which the search never looks at, so those claims stay invisible. It should use the `clippingArea_` prefix. That way the returned offset of (index + 1) times ten screen widths really is unique per area.

In `ShiftPosition`, the new percentage divides by `VerticalSize` or `HorizontalSize`. When the contents fit, that size is probably zero, so the result is NaN or garbage and the scroll position jumps. I'll skip each axis unless its size is greater than zero, rather than clamping the percentage afterward. There is nothing to scroll on that axis anyway.

Tests should build a second area and check that the first contents sit at one slot and the second at two slots. They should also send shiftY and shiftX to an area whose contents fit and assert that its scroll camera does not move.